Several test classes (logistics, dynamic forms, home screen) each carry their own copies of the same small helpers. These include access to the fake API's data, looking up a user by name, the Documents folder path, locating a screen element by how its line starts, and staging a photo for the camera or gallery. The copies have already drifted apart, and the forms tests reuse one fixed photo file. These helpers should live in one shared place so every test behaves the same way.

Right now the Telefono helper class exposes Api and Home. Every test class builds its own extras on top of them. LogisticaTests defines Documentos, an Elemento that matches `^\s*\[(\d+)\] ` plus the escaped prefix, and a void Foto that writes a GUID-named jpg and calls Screen.Photo. FormularioTests and HomeTests each redefine Datos, Usuario and Documentos. FormularioTests also has a Foto that writes a fixed "evidencia.jpg" and returns the path without staging it, so its callers wrap it in Screen.Photo themselves. Two helpers share the name Foto but do different things, and the fixed filename means every call overwrites the same file.

I'm moving Datos, Documentos, Usuario, Elemento and Foto into Telefono as public statics. The test classes can then reach them with `using static MelnoBex.Tests.Telefono`. Telefono needs System.Text.Json.Nodes for JsonObject. Foto merges both versions. It writes a unique GUID-named jpg under Home, stages it with Screen.Photo, and returns the path. That gives every picture its own file and still lets a test stage the same picture again later. I'm keeping the "cual" index on Elemento so a test can pick the second of several matching elements.

At the call sites, `Screen.Photo(Foto())` becomes a plain `Foto()`. The test that re-sends a picture keeps the returned path and passes it back to Screen.Photo, instead of rebuilding the old fixed "evidencia.jpg" path. The copies in the three classes get deleted. Other test files may hold more duplicates and should probably get the same review. The existing tests should keep passing. They still check that two Foto calls produce two "Eliminar" entries in the carousel, and that re-staging the same picture after a send still works.